Two problems in this form. First, the middle phase level (CorMid) is not really the middle one. Whatever the three phase magnitudes are, it ends up as the last phase's value. It should be the highest of the two phases that are not the top one. Second, when a text box is validated, the upper limit is checked against a different box (bqi) instead of the box being edited. So too-large values in most fields are accepted, and fields can be rejected because of bqi's value. Each field should be checked against its own upper limit.

Start with the phase levels. After `RI = GC.XN(Va1_rms, lg_RI_rms, 0)`, the first loop folds the three magnitudes of `RI[i, 0]` into `CorMin` and `CorMax`. The names are inverted: `CorMin` is updated with `Math.Max`, so it ends up holding the largest magnitude, and `CorMax` is updated with `Math.Min`, so it holds the smallest. The second loop then keeps a phase when `CorMax <= magnitude && CorMin >= magnitude`. Every phase lies between the smallest and the largest, so that condition is always true. Each iteration overwrites `CorMid`, and the result is always phase 2's magnitude. The existing comment says "the last matching phase wins", which is exactly the fault: the value is positional, not the middle level.

The fix is to know which phase is on top and exclude it. While the first loop runs, I track an index `top`. It starts at 0 and moves only when a magnitude is strictly greater, so on a tie the earliest phase is treated as the top. The second loop then skips `top` and takes the largest of the remaining two, using `>= CorMid` so a later equal value still replaces it. Sorting the three values and taking the middle one would also work. I prefer a single index because it reuses the loop already there and leaves `CorMin`/`CorMax` untouched for whatever code reads them later.

There are edge cases. If two phases tie for the top, the other tied phase is not excluded, so `CorMid` equals the largest value (held in `CorMin`); the comment should say so. If all three are equal, `CorMid` equals that value. The `>= CorMid` comparison assumes `CorMid` starts at or below every magnitude, probably zero. I still need to check its initialisation before this block. If it starts higher, or still holds a value from an earlier pass, it would never be assigned.

The second problem is in the text-edit validation handler. For most named fields, `IL.XN` is called on the sender with a lower bound, and then `IL.NN` is called with an upper bound. However, `IL.NN` is always given `bqi`. A value typed above the limit in most fields is therefore never caught. Meanwhile, a field can be cancelled because `bqi` happens to exceed that field's limit, for example 100 or 800. The comment in that block even records that the upper bound is always checked on `bqi` rather than the sender. The fix is to pass the sender, cast to `TextEdit`, in every branch but one, matching the lower-bound call in each of those branches.

One branch is different. For `GDN.O(85364)`, the lower bound is already checked on `bos` rather than the sender, so the upper bound there should also use `bos` to keep the pair consistent. There is also a branch nested after `IL.O(this.bpg, this.bqg)` that ends with the same `bqi` call; it needs the same change to the sender. For whichever field is `bqi` itself, behaviour probably stays the same. The bounds themselves stay as they are, and the `IL.XN`/`IL.NN` helpers do not change.

Tests should cover the following. For magnitudes such as 3, 1 and 2 in any order, `CorMid` should be 2, not the value of the last phase. With a tie at the top, `CorMid` should equal that top value, and with all three equal it should be that shared value. For validation, each field should reject a value just above its own upper bound, for example 101 where the bound is 100, and accept the bound itself. A large value left in `bqi` should no longer cause another field's validation to cancel.